The backspace handlers in this form remove the last character from textBox12, textBox11 and textBox8. Each does it in three steps through throwaway locals with generic names like array and text. The code works, but it is wordy and hard to scan. It should read cleanly and keep exactly the same behaviour. Related forms are being tidied the same way.

Each backspace handler does the same three things. It copies the textbox text into a char array, builds a new string from index 0 with length Text.Length - 1, and assigns that string back. The first handler does this for textBox12 when v_lastfocus1 is ss_CUST_HPNO, and for textBox11 when it is ss_CUST_TELNO. button78_Click does it for textBox8. The intermediate string local adds nothing, and the names array and text say little. I want to rename the array to chars and assign the new string straight to Text.

I am not turning this into a shared helper or Substring here. I want behaviour to be identical and the edit small, in line with the related cleanups that drop pointless locals before a switch. The guards have to stay: Length > 0 in the first handler and the early return on Length == 0 in button78_Click. Without them the length argument would be -1 and the string constructor would throw. A quick check should confirm the following. Backspace on a single character leaves an empty box. Backspace on an empty box does nothing. Each focus target only changes its own box.